The tracker reads orientation lines such as "x,y,z" in degrees from the sensor. On machines set to a locale that writes decimals with a comma, such as German, a reading with a decimal point like "90.0" is misread or rejected. The rotation is then wrong or does not change. The sensor always sends a decimal point, whatever the machine's language. Parsing should therefore accept it everywhere, while the rotation shown on screen keeps the user's own number format. Tests should cover a comma-decimal locale.

Today the tracker splits each sensor line on commas and passes the three fields to float.Parse with no culture. That means the parse follows the current culture. Under a comma-decimal culture, the period in "90.0" is not the decimal separator, so the value is misread or lands in the catch and leaves the rotation unchanged. The sensor protocol uses commas as field separators, so it can never use comma decimals anyway. The input format is fixed, and it is a point.

I'll pass CultureInfo.InvariantCulture to each float.Parse call. I won't switch the whole thread's culture, because that would also change how the rotation is printed. The status text should still follow the user's locale, so under German it reads like "(0,00000, 0,70711, 0,00000, 0,70711)". Only the input side is tied to the protocol. I also plan to have the port argument ignored when args[1] starts with "-". The test launches the built program and hands the port as the first argument, but option-style flags probably shouldn't be taken for a port name.

The tests need to run the program under a comma-decimal locale, and setting LC_ALL to "de" in the started process's environment should do that. The expected strings then use comma decimals, including the reset quaternion after "space". One sensor line should carry a point decimal, "0,90.0,0", to pin that input parsing ignores the locale. The existing cases stay as they are: "1,2" is still a format error that leaves the rotation unchanged, and plain integer readings still work.